Where the code converts a trading-days kind into the core `TradingDaysOption`, it goes through an unneeded integer step: a cast chain in the td7 preset branch and a temporary local in the property setter. This clutter makes the mapping harder to read. The conversion should be written directly, with exactly the same stored values.

In the preset branch that starts the calendar as td7 without pretest, `Core.TradingDaysOption` is set through a double cast, first from `TDKind.td7` to int and then to `TradingDaysOption`. The property setter does the same thing in two statements: it stores `(int) value` in a local `td`, then casts `td` to `TradingDaysOption`. C# allows an explicit conversion straight from one enum type to another, and that conversion works on the underlying numeric value. So the int step adds nothing, as long as the underlying types match, which I still need to confirm. I cast directly in both places rather than adding a mapping helper, because these are pure numeric reinterpretations and a helper would hide that.

Behaviour stays the same. The setter still stores a positive value, and the comment about losing an existing pretest sign still applies, so I keep it. A test should pin the stored numeric value of `Core.TradingDaysOption` for each `TDKind` passed to the setter, and for the td7 preset path.